The metal-look render style is spelled "Metallic" in the style enum, the shape code, doc comments and a button shape class. The rest of the library's naming expects "Metalic", so anything that refers to the style or the button shape by that spelling does not match. I want the style and the related button shape to be named Metalic everywhere. Users pick this up as RenderStyle.Metalic and MetalicButtonShape. How the style draws must not change: same six-row Edged layout, same colors.

Today RenderStyle ends with Metallic, after Gradiented. It shares the six-row Edged Grid layout with Plastic, FlatChrome and Gradiented. In the color step it is the one style that gets its rows from ColorArrays.Create6QuadArray rather than GradientRows. The file header comment names it too. ProgressBarShape returns it from StyleCore and calls itself a Metallic-style border in its summary. The button shape class is MetallicButtonShape. The task is a pure rename, so every one of these moves to the Metalic spelling together and the drawing code stays as it is.

I considered keeping Metallic and adding Metalic as a second member with the same value, so old callers keep compiling. I'm not doing that. Two names on one enum value make ToString and name lookups ambiguous, and the point is a single spelling. Because the member keeps its position as the last entry, its numeric value stays the same, so anything stored as a number still resolves. Anything that stores or parses the style by name will change behavior, so I still need to search the project for string uses of the old spelling and for other references to MetallicButtonShape outside these files.

A test should pin down three things. ProgressBarShape reports RenderStyle.Metalic. Parsing "Metalic" gives the same numeric value the old member had. A Metalic shape still goes through Create6QuadArray and the six-row grid, so its vertex colors match what the old style produced for the same color, alpha, texture and height.